The editor menu code in EventGUI still treats XML attribute values as untyped objects. It casts them to strings and compares them as objects, so matching a menu item's id against its "nolang_id" can silently fail. Editor menu titles and button names should be read and matched as plain strings, with no redundant casts or object-compare warnings.

In the editor branch, EventGUI walks editorXMLNode's children. It copies the "title" attribute into menu[i].name and the "button" attribute into each menuItems[k].name, using `as string` casts. The item is found by comparing menuItems[k].id with attributes["nolang_id"]. If attributes hands back object, that `==` is probably a reference comparison and not a value one. In that case items could stay at the "?" placeholder even when the ids match. The `(string)editorXMLString` cast before the "loading" check also looks redundant, since the field is already compared to string.Empty as a string.

The fix is to let the XML attributes be string-typed and drop the casts here, so the comparison becomes an ordinary string equality. That is better than keeping object values and calling Equals at each use. I still need to check the other users of XMLNode.attributes. A test should load editor XML whose nolang_id values match the item ids and confirm the button names replace "?". It should also confirm titles are set only when the attribute is present.